When saving on these entry forms, any failure partway through the save loop leaves the shared database connection open. The next save then breaks when it tries to open that connection again. The connection should always be closed after a save attempt, whether the save succeeds or fails.

Right now btnEnregistrer_Click calls connection.Open(), then loops over the textboxes and runs ExecuteNonQuery for each one, and only calls connection.Close() after the loop finishes. If any command throws, for example on a bad value or a database error, the Close is never reached. The form's connection field stays open. A later click calls Open on a connection that is already open, and that probably throws, so the user is stuck until the form is reloaded.

The fix is to wrap the loop in a try/finally and move Close into the finally. I'm not switching to a using block because the connection is a form-level field that gets reused on every save and reload, and disposing it would break those later calls. There is no catch, so the exception still propagates. The success MessageBox and the Tag clearing and reload stay after the finally, which means they run only when the save succeeds. Some sibling forms also call command.Parameters.Clear() at this point, and that call belongs in their finally as well. The same pattern repeats in those forms, so each needs the same fix. A test should force one insert to fail, then check that the connection state is Closed and that a second save can open it again.